The certificate lookup code in the Betha digital-signature controller carries explicit casts to X509Certificate2Collection on the results of Find. Find already returns that type, so the casts are noise. They should go, for readability and to quiet analyzer warnings. Certificate selection must behave exactly as before: filter by validity and key usage, and look up by subject name.

In the selection path, the code takes store.Certificates and narrows it twice. First it calls Find with FindByTimeValid for DateTime.Now, then Find with FindByKeyUsage for DigitalSignature. Both use validOnly false, so only the validity period is tested, as the comment says. The lookup path calls Find with FindBySubjectDistinguishedName and sets erro to 2 when the count is zero. Every one of these Find calls is wrapped in a cast to X509Certificate2Collection. X509Certificate2Collection.Find already returns that type, so the cast is an identity conversion that compiles to nothing and only clutters the lines.

I am dropping the three casts and leaving the argument lists and the validOnly flags alone. The sibling cleanups of redundant int casts and Convert.ToDecimal calls elsewhere in the codebase follow the same theme. I am not rewriting the filtering into LINQ or merging the two Find calls, because that would risk subtle ordering or behaviour changes.

Nothing else depends on the cast. A test should pin down three things. The time-valid and key-usage filters still yield the same certificates. An unmatched subject still produces erro 2. A matched subject still keeps the first match.